The comparison helpers for doubles (less, less-or-equal, greater, greater-or-equal within an epsilon) can only be called as plain static calls, while the zero check beside them already reads as an extension on the number. The 2D drawing code needs the same fluent style, plus a few float helpers: a greater-than-with-epsilon test for floats, an absolute value, a way to snap near-zero values to exactly zero, and a way to turn a float or double into text that always uses a decimal point, whatever the user's regional settings. Without these, number formatting and comparisons in drawings are inconsistent.

Right now the extensions class has IsCloseToZero as a true extension on double. The four epsilon comparisons DoubleLessWithEps, DoubleLessOrEqualWithEps, DoubleGreatWithEps and DoubleGreatOrEqualWithEps are ordinary static methods, so callers must write the class name and pass both operands. I want them callable as a.DoubleLessWithEps(b). Adding `this` to the first parameter keeps every existing static call compiling unchanged, so it is a purely additive move. I also add DoubleLessOrEqual with the same body as DoubleLessOrEqualWithEps, probably because newer callers use that shorter name. I keep both rather than renaming, so old callers still work.

For floats, the drawing renderables work in float, so I add FloatGreatWithEps, an Abs extension, and Normalize, which returns exactly 0f when the magnitude is within MathUtils.Epsilon and the value itself otherwise. Real2Str formats with "R" and CultureInfo.InvariantCulture for both float and double. The culture matters most: a bare ToString would write a comma on many European systems and break anything that reads the text back. I use "R" so the text parses back to the same number. The float default parameter takes MathUtils.Epsilon directly. That only compiles if the constant converts implicitly to float, so I still need to check its type.

Edge cases: Normalize leaves NaN as it is, since the comparison is false, and it turns negative zero and tiny negatives into positive 0f. Real2Str gives the invariant "NaN" and "Infinity" spellings. Tests should pin down these cases. Real2Str must give a point decimal separator while the thread culture is one that uses a comma. Normalize must return exactly zero just inside Epsilon and keep the value just outside it. The comparison helpers must return the same results whether called as extensions or as static methods. The boundaries need checks too: a value exactly at b plus eps is not "great", but is "less-or-equal".